When a document activity has been deleted and its document group has also been deleted from the Documents timeline, a later update to that activity (for example, extending its end time) does not restore it correctly. Document groups are keyed by the document path, not by a GUID, so the redo path cannot identify the old group. An update should bring the activity back: the document group is recreated under its original path key, then the activity is created and updated with the new interval. Without this, edits to deleted document activities are lost or fail.

In the redo branch for "ManicTime/Documents" changes with no CategoryId, the code casts oldChange.EntityKey to Guid and treats it as the group key. It then looks up the local group id with that key and filters the group changes fetched by GetGroupsChangesFromTimelineWhereAsync on a matching Guid key. This is wrong twice over. The old change is an activity change, so its entity key is probably the activity's key, not its group's. And document group keys are document paths, which are strings, so the cast or the comparison breaks once a real document group is involved.

The activity's own values already hold the link I need: its "groupId". I plan to read that from oldChange.NewValues, match the fetched group changes by EntityId, and take the group key from the first match as a string. GetGroupIdByEntityKey and AddRedoDeleteGroupChange in the timeline state have to accept a string key. AddRedoDeleteGroupChange then stores the key value as it is, with no ToString on a Guid. I prefer this to keeping a Guid path, because no GUID exists for these groups. If no group change matches, FirstOrDefault leaves the key null, and the lookup and later handling need to cope with that. The delete-change search over the matched changes stays the same.

The test needs a document activity with a document group detail. I execute it, delete it with DeleteActivity, then write a Delete change for the group straight into the Documents timeline, and then send UpdateActivity with a new end. The last three Documents changes should be a Group Create, an Activity Create and an Activity Update, in that order. The recreated group's "key" should equal the document path, and the updated interval should end at the new time.